The "Calibrate RAW file" menu item does nothing today. Users with a raw measurement file need it to load the file, calibrate it with the connected ExpoM's calibration data, and plot the result. Raw files written by this utility itself should also load.

calibrateRAWFileToolStripMenuItem_Click has an empty body, so the menu item is dead. The calibration has to come from the connected meter. If ExpomConnected is 0, or RawOnly is checked because the meter's calibration could not be read, there is nothing valid to calibrate with, so I show a message and return. Otherwise I load the file through Load_Save_File.LoadRawFile. If it returns a nonzero errorcode, I report the code to the user and stop. An empty file also stops, silently. For each sample I set sample_CalibratedValues from calibrationData.calibrate on sample_RawValues. Then I uncheck checkBox_ave, replace data, and call draw_plot, the same way a normal load would display.

LoadRawFile also needs a fix. Its header check requires "Device", but SaveMeasurement writes "DeviceID", so our own raw files fail with errorcode 1. I change the check to "DeviceID" and update its doc comment to match. A test should connect to a device, save raw data, run Calibrate RAW file on that file, and assert that the plot holds calibrated values. It should also check the refusal message when no meter is connected.